The input-row builder in the SelleRix dialog code names its label locals `labelGo` and `hintGo`. These hold `TextMeshProUGUI` components, not GameObjects, so the names suggest the wrong type. Anyone reading the method, or the code that copies these values into the localized-input record, has to work out what they really are.

This is part of a wider naming cleanup across the SelleRix scene code, which also covers misspelled and throwaway identifiers. The names should say what each variable holds. Behaviour must stay exactly the same: same layout, same hint styling, same localization.

In `CreateInputRow`, the result of `CreateLabelIn` is stored in `labelGo`, and the optional hint is stored in `hintGo`. Both are typed as `TextMeshProUGUI`. The code reads and writes their `alignment`, `color` and `text` directly, and only goes through `.gameObject` to add a `LayoutElement`. The "Go" suffix breaks a real convention in the same method: `borderGo` is an actual `new GameObject(...)`. So the suffix here is misleading rather than just untidy.

I'm renaming them to `label` and `hintLabel`. Plain `hint` would be shorter, but `hintLabel` makes clear that this is the hint's text component and not the `hintKey` string. `label` fits the `Label` field it ends up in on `LocalizedInput`. I considered renaming the `LocalizedInput` fields as well, but they already read fine, and changing them would spread the edit further for no gain.

The rename has to reach every use within the method. That includes the creation and styling block, the `if (!string.IsNullOrEmpty(hintKey))` branch, and the object initializer for `LocalizedInput` (`Label = label`, `Hint = hintLabel`). It also includes the trailing text assignments, where the null check on the hint must still guard `HexLocalization.Get(hintKey)`, because the hint is only created when `hintKey` is non-empty. I need to make sure the hunk in between, which builds the border and the input, doesn't also refer to these names under the old spelling. A compile will catch that. The other cleanups in this batch are separate renames in their own files. The `ChoiseFieldText` to `ChoiceFieldText` rename needs its callers checked project-wide, since it is a public method.

No behaviour changes, so there is nothing new to assert. The useful check is that the project compiles. After that, the existing dialog flows should still show the label, the italic dimmed hint when a hint key is given, and correct text after a language switch through `localizedInputs`.